The two-finger pinch handler in the minimap scroll rect holds its touch positions in the locals `v1` and `v2`. Next to `v`, these names say nothing about their meaning. The code should read clearly for whoever maintains the zoom logic, and pinch behaviour must stay exactly the same.

In `OnTouchMove`, `GetTouch(0)` and `GetTouch(1)` go into `v1` and `v2`. Their difference becomes `v`, which is compared with `_prevTouch1 - _prevTouch2` to get `deltaMagn`. Their midpoint from `Vector2.Lerp(..., 0.5f)` is passed to `onScrollAction` with `_camera`, and at the end they are saved back into the previous-touch fields. With `v`, `v1` and `v2` all in one short method, a reader has to trace back to see which is a position and which is a difference. I'll rename the two locals to `firstTouch` and `secondTouch` and leave `v`, `prevV` and the fields alone. That keeps the change to naming only, and it matches similar clean-ups of opaque local names elsewhere, such as the invitation row builder.

The pairing has to stay the same: touch 0 is stored into `_prevTouch1` and touch 1 into `_prevTouch2`. Swapping them would flip the sign of `prevV` but not its magnitude, so such a slip would be easy to miss. An existing pinch test, or a quick manual pinch, should show the same zoom direction and pivot as before.